Most of the server's scheduled jobs never run. The service configuration has an enabled flag and a Quartz cron expression for each job, and SystemServices lists them all. But the scheduler only starts the automatic purge and the exports purge. Turning on anything else, such as web publication, background upgrade, UI value updates or usage summaries, does nothing, and no error says so. Every configured job that has an implementation should fire on its cron expression when its flag is on. The scheduler's documentation should also say which flags have no job behind them.

Right now the scheduler service builds a Quartz scheduler from a small property set that includes a thread pool of 4 threads. It then calls Planificar twice, once for TrabajoDeDepuracionAutomatica and once for TrabajoDeDepuracionExportaciones, and starts the scheduler. The service reads many more flag and cron pairs from configuration, and SystemServices shows them to operators. None of those pairs reach Planificar. That is why enabling them has no effect: the job is never registered, so no trigger exists.

The fix is to register every job that has an implementation, using the same generic Planificar call the two purge jobs already use. Planificar already takes a flag and an expression, so it probably already handles the disabled case by skipping, but that still needs a look. I don't want to add a second path such as looping over a table of types. Explicit calls keep each job next to its own two settings and match the existing style.

Two pairs have names that don't match their job class. The web publication flags (TrabajoDePublicacionWebHabilitado and its cron) belong to TrabajoDeReplicacionCfeParaPublicacion. The background-upgrade flags belong to TrabajoDeActualizacionBackgroundPorUpgrade. I'll state both mappings in the class summary so the next reader doesn't hunt for a "PublicacionWeb" job. The status-mail flags (TrabajoDeCorreoDeEstado*) have no job class anywhere. Inventing one is out of scope, so those flags stay listed but unscheduled, and the summary says so.

There are a few edge cases. With thirteen jobs registered instead of two, four worker threads may be tight if several expressions fire in the same second. Jobs would queue rather than fail, but the pool size deserves a second thought. A malformed cron expression in any newly wired job now breaks startup where it used to be ignored, so an existing deployment with junk in a disabled job's expression is fine only if Planificar skips disabled jobs before parsing. I need to verify that. Each job class also has to be something Quartz can instantiate, meaning it implements IJob and has a usable constructor. I need to check that for every class I register, and confirm that SystemServices still lists the same flags.

A test should start the service with a set of flags enabled and confirm that Quartz holds one trigger per enabled job, each with the configured expression. Disabled flags should leave no job registered. The publication flags should produce a trigger for the replication job, and the upgrade flags one for the background update job. Enabling the status-mail flags should register nothing.